In the timecard location save path, the variable that holds the output of ValidateTimecardLocation is named `toSave`. That name suggests it holds only records ready to save, but it actually holds both valid and invalid records. Rename it so readers don't misread what gets persisted.

The method updates the timecard locations with user and sync information, then calls FLValidator.ValidateTimecardLocation. It stores the return value in `toSave`. That object carries both InvalidRecords and ValidRecords. The invalid ones are appended to result.ErrorResult.InvalidObjects, and only ValidRecords go on to be saved through recordsToSave. Because of this, `toSave` is misleading: it sits right next to `recordsToSave`, and a reader could assume the invalid records get persisted too.

I'm renaming it to `validationResult`, which says what the object is. I considered dropping the local and reading the properties straight off the call, but the result is used in three places, so a well-named local is the better choice. The rename is confined to this method and changes no behaviour. The any-checks, the AddRange into InvalidObjects and the later save of recordsToSave all stay as they are. Existing tests that cover mixed valid and invalid input should still pass unchanged, and no new test is needed.